Callers across the POS screens refer to this drawing-style enum with names like Label, RichText, Wave, ImageFile, Flag or RoundCountTip, which it does not define, so those callers don't compile. Accept these names as synonyms for the existing Text, Image and NumericTip styles without changing how anything renders.

The enum in Microsoft.WinControls.Common defines its styles with fixed numeric values, ending with Circle = 12, Geometry = 13, RoundIconText = 14 and None = 15. Every style the callers want already exists. The text-like names (Label, CenterLabel, String, LongText, MultipleLines, RichText, RectWrapLabel, Wave, Sharp) should draw as Text. ImageFile is Image. The badge-like names (Flag, RoundCountTip, CustomCircleWithQuantity, PeakChildRight_TR_go, Ellipse) are the numeric badge, NumericTip. So I'll add each one as an alias set to the existing member, with a short doc comment, rather than giving it a new number. That way no renderer needs a new branch and stored numeric values keep their meaning. The same alias approach is going into the sibling enums for arrows, checkbox lists, select popups and scroll navigation.

Aliases have two catches. Enum.ToString on a shared value may return either name. A switch cannot have case labels for both Text and Label, because they are the same constant. Tests should assert that each alias equals its target, that parsing an alias name gives the target value, and that the existing numbers 12–15 are unchanged. Elsewhere, callers qualify BorderStyle and CheckBoxEx in full, and some of them gain a using Microsoft.WinControls. That is probably to avoid name clashes, and I still need to check other callers for the same ambiguity.